The element drawing and click hit-testing helpers in the DiffReport model viewer are hard to read and review. Their locals carry placeholder names such as `list`, `array`, `num`, `num2` and `num3`, and a few casts add noise without doing anything. Anyone checking the polygon outline shading, the point dot size or the nearest-element selection has to work out what each variable means. These helpers should read clearly, with names that say what each value is. Drawing output and which element a click selects must stay exactly as they are today.

The helpers involved are the line, polygon and point drawing routines and the click hit-test. Each one projects an element with `GetScreenPoints(matrix, bounds)` and then works on the result, but the locals are named for their type, not their role. In the line routine, `list` holds the two screen endpoints. In the polygon routine, `array` holds the vertices, `num` is the 0.75 darkening factor for the outline colour, and `num2` is the last vertex index. In the point routine, `num` is the dot diameter. In the hit-test, `num` is the best distance found so far, and `num2`/`num3` are the `out` distances from `IsNearPoint` and `IsNearSegment`. None of this is wrong, but the meaning lives only in comments or has to be inferred.

My plan is to rename each local after what it holds: `ends`, `corners`, `shade`, `lastIndex`, `size`, `nearest` and `distance`. I keep the structure of each method exactly as it is. The code offers other possible tidy-ups, such as replacing the manual wrap-around loop in the polygon routine with a single `DrawPolygon` call, or merging the two nearest-search loops into one shared helper. I am not doing those here. They could change stroke joins or the priority between points and lines, and I want this step to be a pure readability change that needs no visual re-check.

The one edit beyond renaming is in the outline colour calculation. There I drop the `(double)` casts on `solidBrush.Color.R`, `G` and `B` before multiplying by `shade`. Those channels are bytes, and multiplying a byte by a double already promotes it to double, so the value and the outer `(int)` truncation do not change. I leave the `(int)` cast on `solidBrush.Color.A` alone. In the point routine, `size / 2` stays integer division on an int, just as `num / 2` was, so the dot position keeps its current rounding. The `checked` block around the line draw and the `Count<PointF>()` calls in the polygon loop stay untouched.

Scoping needs care with the reused name `distance`. It appears in both hit-test loops, the point loop and the segment loop. C# rejects a local that shadows one in an enclosing scope, but allows the same name in sibling scopes. The first `distance` is local to the body of the points `foreach`. The second sits inside the later block that searches lines. I need to confirm that this block really is a sibling and not nested inside the first loop; the indentation suggests it is a sibling. `nearest` is declared once and reset to `double.MaxValue` before the line search, exactly as `num` was. So the nearest-segment comparison still starts fresh, and `hit` keeps its existing meaning.

The name `ends` is also used in the line drawing routine and in the hit-test. These are separate methods, so the names cannot clash. Nothing outside these methods should refer to the renamed locals. The method signatures, including `DrawPolygonElement`, do not change, so callers need no edits. A build is enough to catch a missed occurrence.

Because behaviour should not move at all, any tests should pin down current results rather than new ones. For a polygon with a known colour, the outline colour should equal each channel times 0.75, truncated, with alpha 51. A highlighted point should draw a 16-pixel dot and a plain point an 8-pixel dot, both offset by half the size. In the hit-test, given two points inside the click radius, the closer one should be chosen. Where lines are also searched, the nearest segment should win the same way it does now.